The seed-data loader that builds default buyer and supplier procedure teams no longer compiles. It still uses the old upper-case enum members: `ProcedureOriginSideEnum.BUYER`, `ProcedureOriginSideEnum.SUPPLIER` and `BaseStateEnum.ACTIVE`. The entity enums now use Pascal-case names (`Buyer`, `Supplier`, `Active`). The loader should use the current names so the database loader builds again. It must produce the same teams as before: a buyer team and a supplier team, both active, whose documents are marked with the correct side, including documents common to both sides.

This loader creates a buyer `ProcedureTeam` and a supplier `ProcedureTeam` for each procedure. It sets `BelongsTo` on each team, and chained assignments set the procedure name, version and `ActivationState` on both teams at once. It then walks the profile's document assignments. Buyer documents go to the buyer team, supplier documents go to the supplier team, and `DocBelongsTo.Common` documents go to both as two separate `ProcedureTeamDocument` objects, each with a member at permission 0x1F and its own `BelongsTo`. Every one of these side and state values uses the upper-case spellings `BUYER`, `SUPPLIER` and `ACTIVE`.

The cause is simply that the enums moved on. `ProcedureOriginSideEnum` now declares `Buyer` and `Supplier`, and `BaseStateEnum` is used as `BaseStateEnum.Active` elsewhere in the loader code. The old identifiers no longer resolve, so this file fails to compile. The logic is fine; only the member names are stale. The fix is to replace each reference: two `BelongsTo` assignments on the teams, one `ActivationState` chain, and four `BelongsTo` assignments on documents across the buyer, supplier and common branches.

One alternative would be to give the enums upper-case aliases, such as `BUYER = Buyer`, so old callers keep compiling. I would rather not. That leaves two spellings for one value, makes switches and reflection-based code ambiguous, and works against the point of the rename. The sibling loaders are already being moved to the new names, with `DocBelongsTo.All` becoming `Common` and `ACTIVE` becoming `Active`, so doing the same here keeps them consistent. The `DocBelongsTo.Common` check in this file already matches the new document enum and needs no change.

The real risk is persisted data rather than compilation. If these enums are stored as their names, for example through a string enum converter in the JSON serialization, existing records holding "BUYER" or "ACTIVE" might no longer map cleanly. If they are stored as integers, nothing changes, provided the declaration order matches what it was; `Buyer` comes before `Supplier` in the current declaration. I can't settle that from this loader alone, so the serializer settings and any stored data still need a look. For freshly loaded seed data the values are written with the new names, so the loader itself is consistent.

The other loaders and any services that still reference the upper-case members need the same treatment; the compiler will list them. I also want to confirm that the `else if` chain still leaves a document whose side is none of `Buyer`, `Supplier` or `Common` out of both teams. That behaviour stays as it is, and I am not adding a fallback branch here.

A test should run the loader against a small profile with one buyer, one supplier and one common document, then check the result. The buyer team should have `BelongsTo` set to `Buyer` and the supplier team `Supplier`, and both teams should be `Active`. The buyer team should hold the buyer and common documents, each marked `Buyer`, and the supplier team should hold the supplier and common documents, each marked `Supplier`, with every member at permission level 0x1F. If enums are serialized by name, a round-trip through that serialization would also pin down the stored form.